Several tests spell out the same steps for getting the player to a bus stop and waiting for its menu: click the nearest stop, then wait 30. If that timing or sequence changes, every copy has to be found and edited. The tests should share one definition of "standing at a bus stop with its menu open".

Right now `Game.Bus` builds its ride from "mouse BusStop\nwait 30\n" followed by the destination click and a wait. The work-buff test in BuildingTests writes the same prefix by hand inside its shift string, and then clicks `BusManager.Hide` rather than a destination. The new-area test in PeopleTests does the same, then clicks `BusManager.GotToNewArea`. Because neither test picks a `GoToX` destination, they cannot use `Bus`, and the walk-and-wait step ends up duplicated.

I'll move the prefix into a public constant, `Game.AtBusStop`, give it a comment, and build `Bus` on top of it. I'm not adding a parameter to `Bus` for the other buttons, because those callers do different things afterwards, such as a popup or hiding the menu. A bare prefix is simpler. Each test script must stay byte-for-byte the same, so the existing assertions, like the work-buff icon showing in the Jobs tab, confirm that nothing changed.